When a save in this batch fails partway, the service may still commit the items saved before the failure. It may also return the first item's success result instead of the error. An empty input crashes on return. Any failure should roll back the whole batch, return the error entry, and an empty result should return nothing.

Right now the finally block calls pvgTerminerTransaction with the negation of OBJ_RETOUR.OR_BOOLEEN. When a business call throws, that flag keeps whatever it last held. That is often true from an earlier item, so the earlier saves are probably committed. The catch handlers build a clsToken with SL_RESULTAT "FALSE", presumably appended to Result. Result[0] is still the first item's entry, so the caller may not see the error. If Result ends up empty, Result[0] throws.

In both handlers I set OR_BOOLEEN to false, which forces the rollback. I clear Result before the error entry is built, so that entry becomes the first one. I considered returning the last element, but that still commits partial work. Resetting the flag in the handler matches the fix going into the sibling services. The return guards the empty case with Count > 0 and gives null otherwise. A test should check that a failure on a later item returns SL_RESULTAT "FALSE" and leaves the earlier items unsaved. It should also check that an empty result gives null.